Several helpers in AnimationUtils use local names that hide what they hold. The Animation play result is `bRet`. Animator components are called `effItem`, as if they were effect items. The tweener picked by duration is `tmpTweener`, although it holds the longest one. Readers keep having to work out what these locals mean, and the misleading names invite mistakes when the methods are edited. I want the locals to say what they hold, plus any small simplification that falls out of that, with no change at all to behaviour or to the public method signatures callers rely on.

Each affected method of AnimationUtils does something simple. Two of them assign a clip to an Animation, call `Play()`, keep the bool in `bRet` and return 0 if it is false. Three methods fetch an Animator into a local named `effItem`. Two of those call `Play(stateName, -1)` or `Play(stateName, -1, point)`, and the third sets `enabled`. The tweener helper loops over `tweeners`, keeps the one whose `duration` is greatest in `tmpTweener`, and returns that duration. The Animator-length helper stores `GetCurrentAnimatorStateInfo(0)` in `asi` only to read `.length` from it.

Nothing is broken. The problem is that the names lie or say nothing. `effItem` suggests an effect object when it is simply the Animator. `tmpTweener` hides that it is the running maximum. `bRet` only says "a bool was returned". I'll rename these to `played`, `animator` and `longestTweener`. I'll also drop the `asi` temporary and return `.length` straight away, since the struct is read once. I'm not turning the tweener loop into a LINQ max or restructuring the null-first branch. That would be a behaviour-adjacent change for no readability gain, and the current loop keeps the first tweener on equal durations, which I want to preserve exactly. The `false == played` comparison style stays as it is for the same reason, so the edit remains a pure rename.

For edge cases, every early return stays in place: the null guards on the GameObject, the Animator null checks, and the return of 0 when `Play()` fails. The tweener helper already returns 0 before the loop in some guard case. After the rename, `longestTweener` is still dereferenced after the loop, so its null-safety is exactly what it was before. I must not touch the comments about layer -1, normalized time and layer 0, because they document behaviour that is unchanged.

The same cleanup is going into ActorHighLighting, where the constructor parameter `s` becomes `lightingNodes`. It also goes into AttachPointSet.Load, where the `name` temporary is inlined. No callers change, because only locals and a parameter are renamed. To test this, I'd pin down the existing returns: `Play()` failing yields 0, a missing Animator yields false, the tweener helper returns the maximum duration, and the state length for layer 0 matches `GetCurrentAnimatorStateInfo(0).length`.